When a video has a size set before it initialises, that size is overwritten once the video's aspect is known. The aspect fit should only reshape a box that was taken from the mask, so explicitly sized videos keep their intended dimensions.

Right now `UpdateTransformForVideoAspect` refits whenever `transformData` is non-null and has a positive width or height. It fits the video inside that box at the video's aspect ratio and centres it. That is correct when init filled the box from the mask rect, which happens when `TryGetMaskPixelRect` succeeds. But it also fires when the caller already supplied a size before init, and then the caller's width, height and offset are silently replaced. The fix is to remember where the size came from. I'll add a `sizedFromMask` field, set it just after the mask rect is obtained in init, and have the aspect update return early unless it is set. Keying the check on non-zero dimensions alone can't tell the two cases apart, which is why a separate field is needed.

If the mask lookup fails, init returns before setting the field. So a video whose size was set beforehand is left alone, and so is one with no mask. The field is probably never reset, so whether re-init paths need to clear it still needs a look. A test should check two cases. A 16:9 video in a 400x400 mask still becomes 400x225 at y offset 87.5. A preset size survives video preparation unchanged.